In TraceFileList, the loop variable that walks FileList is named fileInfo, even though it holds a linked-list node and not the file info itself. Code like fileInfo.Value and fileInfo.Next reads confusingly. Rename it so the debug tracing is easier to follow, with no change in behaviour.

TraceFileList starts at FileList.First and walks the list. For each node it writes the file name and value. When there is a next node, it also writes the gap between that next node's Start and the current node's End. The variable holding the current position is called fileInfo. But it is a list node: its file data sits in .Value, and it moves on with .Next. The name hides that extra layer, and fileInfo.Value reads as if it were a field on the file object. Calling it fileNode fits what it is and matches the .Value and .Next accesses.

This is only a rename. Every use inside the loop has to change with it: the two null checks, the two Trace.WriteLine calls and the step to the next node. The output text and the null-terminated loop stay exactly the same. In another file, the move loop uses a variable called nextNode that actually holds the node being moved, so I'm renaming it to movedNode at the same time. No new test is needed, because behaviour is unchanged.